The create-or-edit DTO for registered students (namespace JalriTor.StudentSetups.Dtos) validates its string fields with bare numbers. FullName and FatherName allow 500 characters, IdCardNumber and FatherIdCardNumber allow 50, and FatherMobileNumber, PhoneNumberResidence and PhoneNumberOffice allow 25, each with a minimum of 1. These numbers are repeated in the DTO and can drift from the limits the entity and database actually enforce. The DTO should take each field's length limits from the same shared per-entity definitions used elsewhere, so the limits stay in one place. Other DTOs across the project have the same problem.

Today every string field on this DTO carries a `StringLength` attribute with a literal maximum and `MinimumLength = 1`: 500 for FullName and FatherName, 50 for the two ID card numbers, and 25 for the three phone fields. Some XML doc comments even state the limits, for example "1 to 500 characters, the same limit as FatherName." Nothing links these literals to the entity or its column mapping. If someone widens a column, the DTO keeps rejecting valid input, and nothing warns them.

The fix is to refer to the per-entity constants class, `RegisteredStudentConsts`. Each field gets its own Max/Min pair, such as `MaxFullNameLength`/`MinFullNameLength` and `MaxFatherMobileNumberLength`. I keep separate pairs for fields that currently share a value, like FullName and FatherName, and like the three phone fields. Sharing one constant would tie them together in a way the entity may not. This matches the pattern I'm applying to the other DTOs, such as `ChapterConsts`, `LessonConsts` and `QuestionPartConsts`. Attribute arguments must be compile-time constants, so the consts class needs `const` fields, not static readonly ones.

The constants must hold exactly the current values: 500, 50 and 25 as maximums and 1 as minimums. That keeps behaviour unchanged, and I still need to confirm that in `RegisteredStudentConsts` and that the entity configuration uses the same constants. PhoneNumberResidence and PhoneNumberOffice have no `Required`, so null still passes and only non-null values are length-checked. The doc comments that quote numbers can go stale later, so they may need rewording. A test should validate the DTO at each field's boundary: a one-character value and a value at the maximum pass, an empty string and a value one over the maximum fail, and null passes for the two optional phones.